Each scene that builds a star prefab (stage, tutorial, time attack) wires the star's script by hand, and the copies have drifted apart. The stage stars get only some of the notice sprites, the tutorial star loads its hit sounds under different clip names from the others, and time attack carries its own reflection wiring. Every star should come out of the shared star builder with its script already attached and all of its sounds, notice art, meshes, line and flight sound wired the same way. Scenes should only add their own tuning, such as spin and force.

Today `Make.Star` builds the body, models, trail, marker, notices and line, and hands back a `StarParts` bag. Each scene then adds its script and wires the fields itself. `TimeAttackScene` picks one of three script types, adds a `Canvas` to both notice images, and sets fields through a local reflection `Set` that skips missing fields. `StageScene.Wire<T>` also uses reflection, but it calls `GetField(...).SetValue` directly. It sets only the sprites Dbl, OnenHlf and One, and never sets NotifTwo. `StageScene` then sets `ShuMesh` and `lr` on StarSmart but not on Star4. `TutorialScene` assigns fields by hand and loads "targetHit" and "otherHit" where the other scenes load "trgtHt" and "otherHt". So the same prefab is assembled three ways, and I don't trust any one of them to be complete.

I'm making the builder generic: `Make.Star<T>` adds the script itself and wires everything a star has by field name. That covers Looop, Notif, NotifTwo, lr, ShuMesh, the five sprites and the five clips. The parts bag goes away, because nobody needs the raw pieces once the script is wired. I considered keeping `StarParts` and moving `Wire<T>` into the builder. But the wiring only makes sense together with the script, and the callers already know the concrete type, so returning T is simpler. Spin, force and distance differ per scene, so they stay with the callers as plain typed assignments. Reflection is no longer needed there.

The main edge case is that not every star script declares every field. NotifTwo, plusOne and minusOne probably exist only on the survival and frenzy scripts. So the shared `Set` has to skip fields that don't exist, as the time-attack version does, rather than throw as `Wire<T>` would. A misspelt field name would also be skipped silently, so the tests have to catch that. The tutorial now loads "trgtHt" and "otherHt", and I need to check that those clips actually exist. Time attack no longer adds a `Canvas` to its notices. I still need to check that the notices show on screen without it, probably as images rather than canvases.

The other call sites have to change with the builder. Time attack chooses between `Star<StarSurv>`, `Star<StarSmartFrenzy>` and `Star<StarSmartSurv>` with the same names and "Cube" marker, and prefabs `star.gameObject`. The stage and tutorial stars keep their markers and numbers. The screen report in `Session` stops tagging canvases with their sprite name. The time-attack test therefore has to expect `NotifTwo=plusOne` and `NotifTwo=minusOne` in place of the parenthesised form, and I need to confirm that the image listing produces exactly that text.

The tests should pin down that every star variant comes out with its sounds, notice sprites, meshes, line and flight source set. They should also check that the time-attack notices still appear with the right art on a zone hit and on a boundary hit. The existing flows should keep passing unchanged, with score and shuriken counts as before.